The animation and input code scatters magic numbers through its logic. These include the throw gravity of 2400, the 0.22 s pop-out window, the 0.16 s first-move start, raw virtual-key codes, belt and roof coordinates, and the wave cutoff. The same timing or geometry appears in several places, so editing one copy can silently desynchronize the others. Each value should live in one named place so the behaviour stays identical and tuning stays consistent.

In this file, a throw sets d.G to 2400f times the scale s. A key pressed in the last 0.22 s of a running skit records its current pop, meaning a pop taken when rel > skit.End - 0.22. The first truck move starts no earlier than 0.16 when the queue is empty. These values are tied to the skit timing tables and the motion math, and the drawing code in another file repeats related numbers: the belt top at −25, the header span from −14 to 47, and the 0.7 s wave end. The risk is that these copies drift apart. I replace each literal with a named member: Motion.Gravity, SkitTimes.PopOut and SkitTimes.PopIn. The input classifier gets the same treatment with VK names. I keep the existing formulas and only change where the values come from, because a pure rename should not change behaviour.

The named members have to hold exactly 2400, 0.22 and 0.16, or the motion changes. It's worth confirming that SkitTimes.Pop itself uses the same windows, so the revive size matches. The 0.16 used as a move start is probably the pop-in length, and I should check that this pairing is intended and not just a coincidence of values. A test should pin these values down: the pop captured just inside and just outside End − PopOut, the first move's start time, and the landing point under the named gravity.